The child counter-scaling in a Core component keeps its own copy of the "how a scale is felt along a rotated frame" math, duplicating the belly class in Dev. Its division also has no floor, so a zero or near-zero scale axis can push non-finite values into a child's localScale. There should be one shared implementation that never does.

Right now CreatureBelly keeps Through and Divide private. Through projects a scale onto the three axes of a rotated frame. Divide divides per component and floors each divisor at 0.001 with Mathf.Max. The Core component that counter-scales its _kids has its own Through and Along pair. It divides _kidSize[i] by the felt scale directly, so a felt component of zero gives infinity or NaN, and Vector3.Lerp passes that into kid.localScale.

I will make both helpers internal and have the Core loop call Dev.CreatureBelly.Divide and Dev.CreatureBelly.Through, then delete the local copies. Moving them into a new utility class would also work, but widening access is the smallest step, and both classes probably live in the same assembly. When no felt axis falls below 0.001 the results stay the same. Below that, they change, and stay finite where a zero felt axis used to give non-finite values. A test should pin both cases for a rotated kid.